The ribbon startup test fails whenever other tests in the same session create their own ribbon tabs or panels. It compares every created tab and button against the shipped ribbon config. It should check only the add-in's own ribbon, so it passes regardless of test order.

Right now the test loads the shipped RibbonModel and collects PushButtons from every panel in started.CtrlApp.CreatedPanels. It then asserts that their names equal the configured item names, and that CreatedTabs equals the configured tab names exactly. The controlled application probably lives for the whole test session, so tabs and panels added by other tests pile up in those collections. Both equality checks then fail depending on run order.

The add-in's tabs are created first at startup. So I take the first shipped.RibbonTabList.Count entries of CreatedTabs and assert that they match the config names in order. That keeps the tab check strict instead of dropping it. I then filter CreatedPanels to those whose TabName is one of these tabs before gathering buttons, and the existing name-order and AssemblyName checks still apply. One edge case: if another test reused one of the add-in's tab names, its panels would slip through the filter, which would probably show up as a button-name mismatch.